The favourite-group editing screen fails, or draws incorrectly, in two places on some runtimes and platforms. The icon grid is given the Icon object returned by favoriteIconResource directly as a cell value, and the grid does not reliably render that. The FavoriteGroup.csv settings path is built by gluing a hard-coded backslash onto the device serial number, so on systems that do not use a backslash as the directory separator the file ends up in the wrong place. Icons should display correctly, and the favourites file should be read and written inside the device's serial-number folder on any platform.

In this form, favoriteIconResource(tmp) returns an Icon. That Icon goes straight into favoriteIconDataGridView, both when a new row is inserted at index 0 and when a later cell is set. Image cells handle a Bitmap more predictably than an Icon, so I'll convert each one with ToBitmap() before assigning it. The media list, the favourite group list and the other places that fill the "お気に入りアイコン" column get the same treatment, which keeps cell value types consistent across forms.

The save paths call settting.updateSettingFile for "FavoriteName"+i and "FavoriteIcon"+i, passing deviceSerialNumber + "\\FavoriteGroup.csv". Where the separator is not a backslash, that string is a single file name containing a backslash, not a file inside the serial folder. System.IO.Path.Combine(deviceSerialNumber, "FavoriteGroup.csv") picks the correct separator. Both save branches need it, and so do the existence checks, the reader, the deletion code, CreateDefaultGroup and DeleteSettingValueFromFile, so every caller resolves to the same file. A shared helper for the path would reduce duplication, but a direct Path.Combine at each call site keeps the change small.

A test should save a group and then check that FavoriteGroup.csv exists under the serial-number directory with the expected FavoriteName and FavoriteIcon entries. It should also check that the grid cells hold Bitmap values. One open question: if the serial number can be empty, Path.Combine yields just the bare file name, which does not match the "\FavoriteGroup.csv" that the old concatenation produced, so that case probably needs a look.